When the app auto-connects to the saved band and the scan times out without finding it, the user is never told the connection failed. The app only learns that the scan ended. When a connection does fail, the failure message carries just a bare error string, so the connection-failed dialog cannot show a proper reason and error code. Trying to reconnect to the known band without scanning also goes ahead while Bluetooth is off. A failed auto-connect should be reported like any other link failure, with a reason and an error code.

At the moment the scan-timeout handler clears `scanning`, sends BLE_SCAN_ENDED and runs `scanTimeoutCallback`, and nothing more. When an auto-connect is running and the saved band never shows up, the app only sees the scan end and never gets a failure. The connection-failure handler clears `connecting`, logs, and sends BLE_DEVICE_CONNECT_FAILED with `errorMessage` as a plain string. The error code is dropped. The dialog that shows this message probably wants ErrorHelper's why-failed text and code under `KEY_WHY_FAILED` and `KEY_ERROR_CODE`. I still need to check how MessagesDialog reads the payload today.

I'll add one helper that sends BLE_DEVICE_CONNECT_FAILED with a dictionary holding both keys. Both failure paths go through it. The connection-failure handler passes the combined code and message as the reason, together with `CODE_CANT_CONNECT_TO_KNOWN_DEVICE`. The scan-timeout handler, when `autoConnecting` is set, clears the flag and reports `CODE_DEVICE_SCAN_TIMED_OUT` with a short explanation. It does this after BLE_SCAN_ENDED and before the timeout callback. I could have left the reporting to `scanTimeoutCallback`, but that callback belongs to whoever started the scan. Auto-connect is a service-level state, so it makes more sense for the service itself to decide that the attempt failed. Using one helper also means every sender uses the same payload shape, which the dialog relies on.

The flag needs careful handling. If the auto-connect scan finds the band, `ConnectToDevice` runs. It has to clear `autoConnecting` before it calls `StopScan`, so that a timeout racing in afterwards does not report a failure that never happened. A manual connect clears the flag for the same reason. `Shutdown` currently calls `StopScan` and then `DisconnectDevice`, which would leave an auto-connect still marked as running. It should call `StopAutoConnect` instead, so that tearing down the service ends the attempt quietly rather than leaving a stale flag behind. I still need to confirm that `StopAutoConnect` stops the scan as well as clearing the flag.

`TryConnectToKnownDeviceWithoutScanning` should return false when `IsBluetoothEnabled` is false. A direct connect with the radio off can only fail, and returning false lets the caller fall back to its normal path, which presumably handles Bluetooth being off. Every caller that sends or handles BLE_DEVICE_CONNECT_FAILED needs a check. Anything that still treats the payload as a string will break, and I need to search the project for those listeners.

Tests should cover these cases:
- An auto-connect scan that times out sends BLE_SCAN_ENDED and then a connect-failed dictionary carrying the scan-timeout code.
- A timeout after `ConnectToDevice` sends no failure.
- A plain scan timeout with no auto-connect sends no failure.
- A connection error produces the dictionary with the known-device code and the error text.
- `Shutdown` during auto-connect produces no failure message.
- The no-scan reconnect returns false when Bluetooth is disabled.